In the highscore removal screen, closing the score keyboard with nothing typed, or with text that is not a number, should not break anything. It should count as "no score". Also, removing an entry whose gamertag, score and level all match should not then report that the score or the level was not found.

Right now GetScore passes whatever Guide.EndShowKeyboardInput returns straight to Convert.ToDouble. For an empty or non-numeric string that throws instead of giving a value. Since 0 already means "no score" for ScoreToRemover, I want bad input to land on 0. double.TryParse with a local does that: it leaves 0 on failure and still truncates to long the way the old cast did. I'd rather do that than wrap the call in try/catch.

In the D handler, noscore and nolevel start true and are meant to flip once an entry for the tag matches the score or the level. The branch that actually removes a full match clears the three fields but never touches the flags. So whatever reads them afterwards probably still reports a missing score or level after a good removal. I set both false there and tighten the comment so it no longer says "on its own". A test should cover an empty score input giving 0 without an exception, and a full-match removal producing no not-found message.